In stage mode, killing every zombie never finishes the level: the wave and level-complete check only runs in boss mode. When a level is finished, Next also fails to go to the following stage and the highest reached level is not raised. Clearing a stage should end it, and Next should load the next stage, moving on to the next area after an area's last stage.

In the kill handling, the closing brace of the boss-mode branch sits below the block that prints EnemySpawner.no_of_zombie_created and checks whether the wave or level is over. That check therefore only runs for boss-mode kills, so stage-mode kills are counted but never finish anything. I'll close the boss branch right after the Bomb_blast_after_boss_kill coroutine starts, so the check runs for every mode. I'd rather move the brace than copy the check into the other branches, because a copy would drift. I still need to confirm that the boss-specific work stays inside the branch.

At level completion, only LevelID goes up, and it goes up last because the keys built above read the old value. Next loads its level from CurrentLevelID, so CurrentLevelID must advance along with it. The 20 and 40 thresholds in the loading panel suggest an area has 20 stages, so LevelID goes back to 0 at 20. LastCurrentLevel should only ever go up, so replaying an old stage must not lower it. Because Next loads from CurrentLevelID, the loading panel's scene_flag 1 path has to pick DemoScene 2, AreaScene_2 or AreaScene_3 from CurrentLevelID instead of reloading the active scene. Tests should show that holding fire in stage mode reaches Level_Complete_Panel, and that afterwards CurrentLevelID and LastCurrentLevel have advanced and LevelID wraps after stage 20.